On the Client Net Worth report, choosing group filtering and then a group type does not narrow the results to clients in groups of that type. Choosing a specific segment is also ignored, and the report always uses the logged-in user's session segment. Both filters should take effect, so that the net worths and ledger figures cover only the selected groups and segment.

In the branch for ddlGroup value "1", the code writes the selected text of ddlgrouptype into branchid. grouptype is never set there. Both the "ALL" path and the chosen-ids path then overwrite branchid, so the group type is lost and the parameters that go to the query carry an empty group type. The fix is to assign that text to grouptype, which mirrors the "0" branch setting grouptype to "BRANCH". The comment above the block describes the old behaviour as intended, so it needs rewriting as well. In the segment's else branch, strSegment comes from Session["UserSegId"] and not from HiddenField_Segment.Value, so the segment the user picks on the page never reaches the query.

I still need to check how the stored procedure or query reads grouptype and the segment value. The list of "name|dbtype|size|value|paramtype" entries should already pass them through. A test should select group "1", pick "Channel", and expect only Vikram Mehta. It should then pick "Family" with a chosen segment and check the ledger row for that client.